Blocks written with if/endif in the preprocessor behave incorrectly when they hit blank or comment-only lines. The check for whether a line has any tokens looks at a count captured once before scanning starts, not at the line just tokenized. An empty line can then be treated as if it had a first token, and a non-empty one skipped. Each line inside an if block should be judged on its own tokens, so blank lines and the endif are handled reliably in every branch.

ProcessIfBlock reads ArrayEx.GetCount(_p_tokens) into oldTokenCount once at entry, then in three separate while loops it calls Tokenize on each following statement and gates the token inspection on oldTokenCount > 0. Since Tokenize refills _p_tokens for each line, that stale value has nothing to do with the line under inspection. If the if line itself had tokens, every later line passes the check, including empty ones. Primitive.GetArrayValue(Primitive.GetArrayValue(_p_tokens, 1), 3) then reads a first token that isn't there, and the comparison against _p__endif is meaningless. If the count had been zero, no line would ever be checked for endif.

The fix I'll make is to test ArrayEx.GetCount(_p_tokens) right after each Tokenize call in all three loops and drop the cached variable entirely. Copying the count into a per-iteration local would also work, but reading it inline is simpler and keeps the three loops alike. The logic inside each branch stays as it is. A test should put blank lines and comment-only lines inside each branch of an if block and check that the matching endif is still found and no error comes from reading a missing token. A separate arithmetic file gains a "^" power operator at the same time, but that is independent of this bug.